In the lotto machine, the back button shows while the payment screen is still up, and the coin button still takes taps while the shop is open. The lotto update loop seems to overwrite the button states that the payment and shop flows set. The back button should stay hidden until payment finishes, and the coin button should stay disabled while the shop is open.

Each frame, after the step switch, the update in ProcessLotto sets the buttons from G_Signal_Lotto.Instance.bLottoPlay. When play is off, that probably turns the back and coin buttons on unconditionally, which would explain the symptoms. Whatever the payment and shop code set is then overwritten on the next frame. That fits the back button showing up during payment and BT_Coin being re-enabled while the shop is open. Rather than teaching this block about every other screen's state, I'll track the last seen value in a new field, bBeforeLottoPlay. I'll reset it to false in the same setup method that sets the step to READY, and return early when bLottoPlay hasn't changed. The buttons are then written only on a real transition. One edge case is that bLottoPlay may already be false when that method runs, so the not-playing layout would never be applied there. I still need to check that this is fine. The early return has to come after the step switch so the state machine still runs every frame.

The test should pin down three things. With no coins, tapping the machine shows the payment screen, and the back button stays hidden on every frame until payment closes. One frame after that, the back button shows. Tapping the coin button then opens the shop, and BT_Coin stays disabled after a couple of frames.